Several members of the LoranCChainId enumeration use the abbreviation "US": NorthCentralUS, NortheastUS, SouthCentralUS, SoutheastUS and USWestCoast. The rest of the public API spells names out in full, and code-analysis naming rules flag these members as abbreviated identifiers. The members should use the spelled-out "UnitedStates" form so the enum is consistent and passes analysis. Callers will refer to the new member names. The display text the library produces for each chain must stay the same, because users see it and may already rely on it.

In the globalization code, a switch on LoranCChainId turns each chain into a display string. Each case formats the group repetition interval from LoranCChainIdExtensions.GetGroupRepetitionInterval together with a localized name from LoranCStrings, using ChainIdFormat and the invariant culture. Five cases refer to the enum members spelled with "US". When the enum members are renamed to NorthCentralUnitedStates, NortheastUnitedStates, SouthCentralUnitedStates, SoutheastUnitedStates and UnitedStatesWestCoast, these case labels stop compiling. So this file has to follow the rename.

I only change the case labels. The LoranCStrings resource keys stay as they are: GRI_NorthCentralUS, GRI_NortheastUS, GRI_SouthCentralUS, GRI_SoutheastUS and GRI_USWestCoast. Renaming those keys would mean editing every localized resource file. The keys are internal, so the analysis rule that prompts this work does not apply to them. Keeping them also guarantees the localized output for each chain does not change. The format call and the interval lookup stay the same as well. The mismatch between member names and key names is a small inconsistency, but it does no harm.

Other code that uses these members has to change too. That probably includes the enum itself, the GetGroupRepetitionInterval mapping in the extensions class, any parsing or lookup tables, and the tests. I still need to check whether anything turns the enum to or from text by member name, such as serialization, Enum.Parse or persisted settings. Stored values like "NortheastUS" would no longer parse. Assigning the old names as obsolete aliases for the same numeric values is one option, but that would bring back the names the analysis rule complains about. This is a breaking change to the public API and should be noted as one.

Tests should check that each of the five renamed members produces exactly the same formatted string as before: the same interval number and the same localized name. They should also check that the numeric value of each member has not changed, since only the names are meant to change. A test that walks every enum value through this switch would also catch any case label that gets missed.